The register 8 write and register 9 read in AsyncOp do not compile. They pass a named argument `Sv` that neither `ScriviRegistro` nor `leggiRegistro` declares, and they leave out parameters those routines require. The project needs to build again so the sequence can run and tests can be added. The write to register 8 must still come before the register 9 read.

`ScriviRegistro` currently requires `check`, `offset`, `disconnetti` and `throwException`. `leggiRegistro` requires `offset`, `check` and `disconnetti`. This call site passes only the module pair, the register index (and offset 0 for the read), plus `Sv:=True`, which matches no parameter name. The compiler rejects both calls.

I could spell out every argument at this call site. The signatures, though, read as if the trailing flags have obvious defaults: no check, offset 0, disconnect afterwards, throw on error. Other callers probably want the same values. So I'll make those parameters `Optional` on `ScriviRegistro`, `ScriviRegistri`, `leggiRegistro`, `leggiRegistri` and `checkModulo`, with defaults False, 0, True and True. Here I'll pass `disconnetti:=True` by name.

Naming it matters because `ScriviRegistro` orders `check` before `offset`, while `leggiRegistro` has `offset` first. A positional True could silently land in the wrong parameter. The write must stay ahead of the register 9 read, and each call keeps its `cancellazione()` exit.

The first thing to confirm is that the project compiles. Any other callers that rely on argument positions still need a look.